The pause overlay in a fight has a settings button that does nothing when tapped, and its options object is only an empty placeholder. Players should be able to open the same options screen the map uses from the pause. Closing it, or pressing back, should return them to the paused fight.

Right now the pause overlay builder makes a "Settings" HudButton and sets _optionsObject to a bare FightChild named "Options". PauseOverlay never wires _settingsObject to any input. OptionsController.Show also refuses to open without Camera.mainCamera, and OnClose needs the cached _mainCamera. In a fight that camera may be missing, so I drop those camera conditions and make the enabling and disabling of the camera conditional instead. I relabel the button "Options" and build the real screen through the host's Options() builder, not a copy of it. A small PauseOptions helper hooks EventSettings to Show and toggles the mini store's list drag on open and close, so the store can't scroll underneath the screen.

Back key handling in GameManager's COMBAT state needs to check whether the options object is active and close it first. Otherwise back would unpause the fight behind the screen. A test should pin down that tap opens the screen, that closing restores list drag, that back closes the options before it touches the pause, and that Show still works with no main camera.